The backing fields for Yaw, Pitch, Roll and GameRunning in the motion model carry odd, misleading names. "StrongReference" hints at some reference-lifetime behaviour that does not exist, and the names are PascalCase like the public properties. Rename them to ordinary private-field names so the class reads clearly and is easier to maintain. Public behaviour and change notification must stay exactly as they are.

Each of the four public properties reads and writes a private field named StrongReferenceYaw, StrongReferencePitch, StrongReferenceRoll or StrongReferenceGameRunning. The setter passes that field by ref to SetField together with a PropertyChangedEventArgs carrying the property name. These are plain value-type fields, so the "StrongReference" prefix means nothing here, and why the fields are named that way is unclear. I will rename them to yaw, pitch, roll and gameRunning, which is the usual camelCase for private fields. I considered turning the properties into auto-properties, but that would not work, because SetField needs a ref to a backing field in order to raise PropertyChanged. The explicit fields therefore stay.

This is a pure rename. The getters, the SetField calls, the event argument strings "Yaw", "Pitch", "Roll" and "GameRunning", and the PropertyChanged event all stay as they are. The fields are private, so nothing outside the class should refer to them. Still, I should search the rest of the class for any other use of the old names, for example in a constructor or reset method, and check for reflection that looks up fields by name. A quick test should set each property and assert that PropertyChanged fires with the right name and that the getter returns the new value.